CharVector.GetRange and CharVector.Repeat return wrappers that do not own the native vectors they point to, so disposing or finalizing those wrappers never frees the native memory and every call leaks. These results are fresh vectors that belong to the caller. Their wrappers should own them and release them when disposed or finalized.

Today both GetRange and Repeat take the pointer from the native call and wrap it with new CharVector(cPtr, false). The comments say disposing releases nothing. Native GetRange and Repeat probably allocate a new vector for each call, since a range copy or a repeated vector has nowhere else to live. If so, nothing ever frees those allocations. The fix is to pass true as the ownership flag so that Dispose and the finalizer delete the native vector. I also update both comments so they describe an owning result. The null check when cPtr is IntPtr.Zero and the SWIGPendingException handling stay exactly as they are.

I should confirm on the native side that these really return new heap objects and not views into an existing vector. If they were views, owning them would cause a double free. I should also check any other methods on this class that return new CharVector instances the same way. A test should call GetRange and Repeat, dispose the results, and check that the source vector is still intact and readable afterwards. Ideally it also shows that native memory does not grow across many calls.